The tuning core still targets the old FENBEVEL base library, so the axis model no longer builds against the KINGSTAR base it must now ship with. That base uses a different namespace, different names for axis states, control modes and profile types, and its axis interface does not carry the modulo settings. Please move the axis model onto the KINGSTAR base while keeping what users see the same. Alarm, running and torque-active flags, the unit labels for acceleration, jerk and jolt, the error summary, and the modulo options should all keep working.

Today the axis model lives in RennoLix.FENBEVEL.TuningCore and talks to the axis through the FENBEVEL enum names. IsAlarming is true in motion mode when the cached state is Errorstop or Stopping. IsRunning covers Moving, Paused, Homing and ContinuousMotion. The torque-active check compares the cached control mode to McControlMode.Torque. The acceleration, jerk and jolt unit labels switch to rate units only for McProfileType.TrapezoidalAndSCurve. The error summary puts the state text first when the state is Errorstop or Stopping. EnableModulo and ModuloValue read and write straight through the IAxis. None of these names exist in the KINGSTAR base, and its IAxis probably no longer exposes modulo at all, so the file will not compile once the namespace moves.

The namespace becomes RennoLix.KINGSTAR.TuningCore, to match the sibling files that already moved. I also qualify the API type as Base.Api.IApi, both in the constructor and in the field. Inside the new namespace the bare name Api probably no longer resolves to the base library's API, and the full qualifier removes that doubt.

For the states I follow the mapping the state extension's IsMoving already uses. There Stopping became axisLocked, and the discrete, homing and continuous motion states map across directly. So IsAlarming checks axisMotionError or axisLocked, and the error summary uses the same pair. IsRunning checks axisDiscreteMotion, axisLocked, axisHoming and axisContinuousMotion. Paused has no counterpart of its own, so it falls under axisLocked there too. One consequence deserves a look: a locked axis in motion mode now reports both IsAlarming and IsRunning, which the old state set never did. The torque check moves to modeDirectTor, matching the offline axis's mode list. The rate-unit condition moves to profileUnitPerSecond, which I take to be the KINGSTAR equivalent of the trapezoidal/S-curve profile. That equivalence is worth confirming against the base documentation.

Modulo is the awkward part. I could cast to a concrete axis class, but that ties the model to one implementation. I could put the properties back on IAxis, but that interface belongs to the base library, not to the tuning core. Instead I define a small interface in the tuning core that extends IAxis with EnableModulo and ModuloValue, and the model asks for it at runtime. If the wrapped axis does not implement it, the getters return false and 0 and the setters do nothing to the axis. The setters still log and raise PropertyChanged, but a later read gives the fallback again, so the UI falls back to the default. That seems acceptable for axes that simply have no modulo support.

Beyond this file, the view-model's position-reset condition, the offline axis and the state extensions need the same renames. The other files in TuningCore need their usings updated to KINGSTAR.

Tests should pin down several things. IsAlarming and IsRunning should give the right result for each new state, inside and outside motion mode. IsTorqueActive should be true with a nonzero set torque in modeDirectTor and false otherwise. The unit labels should show rate units for profileUnitPerSecond, in both unit-conversion settings, and seconds for any other profile type. The modulo properties should round-trip on an axis that implements the new interface. On a plain IAxis they should return false and 0, and setting them should not throw.